The TMSTruckItemUnOpQuantity form no longer builds. It still refers to the truck and privilege business classes under the Fennoza namespace, but those classes now live under Tatium.AWTruckMain and Tatium.AWSysPrevlige. This breaks the stock and transport-item fields, saving the car bill, the status change with its order node and trace entries, and the access log. The form should point at the Tatium classes and behave exactly as before: same status update, same node and trace records, same log entry. Until then the project cannot be compiled or shipped.

The form holds a TrkStock and a TrkTransItem as fields. SaveToDB loads a TrkCarBill when lMyTrkCarBillID is above zero. MakeStatusCarBill builds a TrkCarBill_Status, runs the raw update that sets CarBillStatus to 80, and then writes an SvcOrderNode entry through MakeEachSave and a TrkTrace. The public log routine saves a SysAccLog. Every one of these is written with the full Fennoza.AWTruckMain or Fennoza.AWSysPrevlige prefix. The business objects are now declared in Global.Tatium.AWTruckMain, and the car bill's own logging builds a Tatium.AWSysPrevlige.SysAccLog. So the form's references no longer resolve, and that is the whole cause.

I could add an Imports alias that maps the old name onto Tatium, or put a Tatium import at the top and drop the prefixes. The form already spells out the full namespace at every use, though. Swapping the Fennoza prefix for Tatium keeps that style and makes it obvious where each type comes from. An alias would keep the old name alive and hide the move. I am also leaving the logic alone. TrkCarBill now has a SubMakeCarBillStatusChg and a MakeG_MakeLogTMSOrderBill that look close to what MakeStatusCarBill and log do by hand. Moving the form onto those would change which tables get touched and in what order, and that belongs in its own change.

Some of this is settled and some still needs a look. TrkStock, TrkTransItem, TrkCarBill, TrkTrace and SysAccLog clearly exist under the Tatium names. TrkCarBill_Status and SvcOrderNode still need checking in the Tatium namespace. The form also relies on certain members keeping their shapes: SetService, LoadFromDB returning Boolean, ClearData taking a Boolean, MakeEachSave taking five arguments, and SysAccLog's OperateDate and OperatePersonNo. Each of those has to be confirmed against the Tatium classes, or the form will fail to build in a new place.

Other forms probably still use the Fennoza prefix as well. I should search the project for the old namespace rather than assume this form is the only one. Any project or assembly reference to the old library needs the same check.

For verification, the first thing to pin down is that the project compiles cleanly with no Fennoza reference left. After that, a run of the unop-quantity flow on a car bill with a positive id should still do four things: set CarBillStatus to 80, add the whole-bill order node entry with -1 for the order, add the trace row, and write the access log with the login's person number. Rows matching what the old build produced would show the rename changed only the names.